The auto-fill concentration dialog offers two series, 1-2-5 and 1-3, but only the 1-3 series is covered by tests. The 1-2-5 series should behave the way users read concentrations: once a value reaches 1000 in the chosen unit, it should carry over to the next larger unit. For example, thirteen rows starting in µM should run 1, 2, 5, 10, 20, 50, 100, 200 and 500 µM, then 1, 2, 5 and 10 mM. This should be pinned by a test so it doesn't drift from what the dialog produces when OK is pressed.

The test helper `AutoFill` builds a `DlgAutoFillConcentration` for a number of rows. It always checks `radioConcSeries2`, sets the unit on `cb2`, clicks `buttonOK`, asserts that `GetSelectedSeries()` returns 2, and joins `ConcentrationSeries` into strings such as "1mM". It therefore only exercises the 1-3 series. The existing cases cover six rows in mM and eleven rows in M. The M case shows that the series stops at 10000 M and pads the remaining rows with "0M". Nothing checks the 1-2-5 series or how a value is carried into the next unit.

I want the helper to take the series number as well and derive the control names from it, so `radioConcSeries` plus the number and `cb` plus the number. The assertion then compares against that number rather than the literal 2. This relies on the dialog's controls following that naming pattern for series 1. That matches the existing `...2` names, but I should confirm it in the designer code. A separate helper per series would duplicate the same dialog-driving steps. I also want a short doc comment so the 1 and 2 mapping to 1-2-5 and 1-3 is clear at the call sites. The two existing assertions only gain the leading 2. I'm adding a comment explaining the 10000 M cap and zero padding, since that behaviour isn't obvious.

The new case uses series 1, thirteen rows, in µM. Enum `ConcentrationUnit.uM` prints as "uM". The values must switch to mM exactly when they reach 1000, giving "1mM" and not "1000uM", and continue through 2, 5 and 10 mM. The dialog's generation code for the 1-2-5 series probably needs the same carry-over logic the 1-3 series already has. I still need to look at that code and adjust it if it doesn't already handle the change of unit.